The door reset test runs two nearly identical blocks of steps, and they do not check the same things. After a reset from fully open, only the LockedDoorBlock collider is checked, not the NavMeshObstacle. Both cases, reset from fully open and reset while still opening, should check the same complete closed state, so that a regression in either case gets caught.

Right now the test opens the door, waits 25 frames, resets, waits 25 more, and then asserts that the door is closed, that the renderer is on frame 8, and that the LockedDoorBlock collider is enabled. It then repeats the same sequence with only 2 frames of opening. Only that second run also checks that the door's NavMeshObstacle is enabled. The duplication is why the two runs have drifted apart: if reset after a full open ever left the obstacle disabled, nothing would catch it.

I'll fold both runs into one loop over the opening durations 25 and 2, with the shared body of assertions. That way both scenarios check the collider and the obstacle together, and any future check applies to both at once. I'm keeping the order 25 then 2 so the sequence the engine sees stays the same as today. I'll also add a short comment saying what the two values mean: reset after fully open, and reset mid-animation. The setup before the loop and the other tests stay as they are.